Several purchase and bonus-wheel analytics events no longer line up with the event set our analytics configuration and Leanplum dashboards expect. After the tracking identifiers were consolidated under the newer category-style names, some distinct events now share one identifier, so the dashboards cannot tell them apart. This affects store taps, reward purchases, bingo results and daily bonus events. The IAP flow needs the same check, covering Unibill setup, purchase attempt, success, first purchase, cancel, failure, the tracker sale event and the purchase bonus wheel. Every event should again report under the identifier the reporting side is keyed on, so revenue and funnel reports are accurate.

In the IAP manager, every analytics call goes through ConfigManager.Analytics.GetCommonTrackingEvent with a TrackingCommon value, and every Leanplum call goes through LeanplumManager.Track with a LeanplumEventId value. Today those values are the consolidated names: Monetization_UnibillInitialize, Monetization_UnibillFailure and Monetization_UnibillSuccess around the product fetch, then Monetization_ValidationAttempt, Monetization_SuccessFirst, Monetization_Success, Adjust_Sale, Monetization_Cancel and Monetization_Error through the purchase flow, and Monetization_CelebrationCollect and PurchaseBonusWheel_Success/_Error for the bonus wheel. The payloads themselves look right. The st2/st3 values, cents, productId and eventParameters are all built the way the reports want.

The problem is the identifiers. Consolidation collapsed events that reporting treats as separate. Elsewhere, Store_BundleClick fires for both the buy-button tap and the iOS buy initiation, and Rewards_Purchase is sent for both the AppsFlyer and the Facebook reward events. Bingo_ResultWin covers both prize awarded and game completed. GetCommonTrackingEvent probably resolves the configured event by this identifier, so a merged name means merged or misrouted data. I want to go back to the identifiers the config is keyed on. That means the ST_-prefixed ones for the store funnel (ST_UNIBILL, ST_UFAIL, ST_USUCCESS, ST_PURCHASEATTEMPT, ST_PURCHASEFPPSUCCESS, ST_PURCHASESUCCESS, ST_TRACKPURCHASE, ST_PURCHASECANCEL, ST_PURCHASEFAIL, ST_INAPPREWARDSUCCESS, BNS_ST_SPIN_BONUS_FAIL). For Leanplum it means the LP_EVENT_PURCHASE_* values.

I could keep the consolidated names and add aliases or a mapping layer in the config lookup. That would still leave one name standing for two events at the call sites that split. It would also hide which event a line really sends. Pointing each call site at its specific identifier is more direct, and it matches what the other call sites need.

In this file the mapping is one-to-one, so I just need to pair each site correctly. The first-purchase branch, taken when PLAYER_PREFS_FIRST_PURCHASE is 1, gets the FPP success identifiers. The other branch gets the plain success ones. The USER_CANCEL branch gets cancel and every other error code gets fail, in both the analytics and the Leanplum calls. The Unibill events stay inside their iPhone/Android platform guards, and the Leanplum calls stay behind SlotsConfig.LEANPLUM_ENABLED. The null-product fallbacks ("-1" productId, 0 cents) stay as they are. Only the identifiers move.

The TrackingCommon and LeanplumEventId enums need to contain all of these values. Whatever config maps them to event names has to have entries for each one, and I should check that before relying on it. The other call sites across the project (store item, reward purchase dialog, daily bonus, bingo) need the same treatment. Once nothing references the consolidated names, I should look at whether they can be dropped.

A test should drive each purchase outcome through a stubbed analytics manager and Leanplum manager. That means first purchase, repeat purchase, user cancel, another error, bonus wheel success and bonus wheel failure. For each, it should assert the exact TrackingCommon and LeanplumEventId value sent, plus the unchanged parameter dictionaries. It should also assert that sites which used to share one identifier now emit distinct ones.